The property editor that repositions a constraint's slave occurrence no longer builds against the current command and occurrence APIs. Editing the value should again record the change and move the slave by the computed offset relative to its reference occurrence, within the constraint's organizer.

For each changed object, the editor records a ChangedItem. It then asks ComputeNewSlavePosition for the offset and the reference occurrence, and queues a CmdD3DTransform on the parent organizer. The call passes refVector by ref, even though refVector is only set to default beforehand and the method fills it in. The method probably declares that parameter as out now, so the call should use out. The default initialisation then becomes redundant, but it does no harm. The transform is tagged TransformTypeDesigner.Global, which probably does not match the current enum. relativeDif is an offset to move by, so Translation describes the operation.

Other callers across the API are being moved to the renamed CommandStatus values at the same time, so this file is only one of several to fix. A test should change a constraint value and check that the slave moves by exactly relativeDif. It should also check that the command undoes cleanly.